Some spots that pass the last repertorium number into a new `NumerRepertorium`, and build invoice summary rows, still use explicit casts. These casts look redundant now. They should go, so the code reads plainly and does not hide type mismatches, while numbering and amounts stay exactly the same.

When a wypis is saved as a new record (`IdCzynnosci <= 0`) and it has no repertorium number, the code builds a `NumerRepertorium` from `last.NumerRepertorium`, cast to int, and from the year of `Dane.Data`. After that it saves the wypis and links it to the czynność. The cast is probably left over from when `last.NumerRepertorium` had a different type. The invoice grouping code has the same leftover: it casts `Ilosc` and `Wynagrodzenie_netto` to decimal.

I still need to check the declared type of `last.NumerRepertorium` and the constructor overloads of `NumerRepertorium`. If the property were nullable, the cast would throw on null today. Dropping the cast would then either fail to compile or select another overload, which would change behaviour silently. I prefer dropping the casts to adding conversions because the types should already match. A test should pin that a new wypis with no number gets the expected number and year, and that a wypis that already has a number keeps it.